The factory methods on RecipientViewModel that build ProfileRecipientViewModel still pass named arguments under the constructor's old parameter names, such as portalRole, profileMetadata, relType, profilePictureAulaArg, email and displayName. Other callers are moving to one consistent set of names, so these calls need to match, or the project will not build. Every factory path (user relations, event profiles, thread recipients, contacts, mailbox recipients) should keep producing the same recipient: same name, role, metadata, picture and institution profile id. Unused imports in the file should also go.

Right now every static CreateFrom overload in RecipientViewModel that builds a ProfileRecipientViewModel passes named arguments. The user-relation path passes portalRole, relType and profileMetadata. The event-profile path passes email, displayName, profilePictureAulaArg, portalRole and profileMetadata. The contact, DTO and mailbox-recipient paths mix displayName, portalRole and profilePictureAulaArg. These names come from an older signature. Other call sites are being moved to institutionCode, entityName, institutionName, role, metadata and profilePicture. So the ProfileRecipientViewModel constructor is probably now declared with those names, plus welnoraEmail and relationType. If so, each old named argument here fails to compile.

The fix is to rename the argument labels at each call and keep the values. The mapping is portalRole to role, relType to relationType, profileMetadata to metadata, profilePictureAulaArg to profilePicture, email to welnoraEmail and displayName to entityName. I considered keeping the old names working instead. C# has no parameter aliases. A second constructor overload with the old names would clash with the first, because nearly every parameter is optional, so overload resolution would become ambiguous or silently choose the wrong one. A single vocabulary across all callers is simpler and matches how the other view models are already being written.

Positional arguments need care. The user-relation factory and the thread-recipient DTO factory pass email, displayName, and in one case institutionCode and institutionName, by position. Those stay as they are, but only if the constructor's parameter order did not change along with the names. I still need to check the new declaration to confirm that the first four slots are still email, name, institution code and institution name. If the order had shifted, a positional call would still compile and quietly put values in the wrong fields. Named arguments can be written in any order, so reordering them in the event-profile factory is harmless.

Some behaviour has to survive untouched. The mailbox-owner branch keeps its fallback, recipient.MailBoxOwner.PortalRole ?? default(PortalRole), so a missing portal role still becomes the enum default. The event-profile branch still maps eventProfile.Role through AutoMapperConfig.AulaMapper into a PortalRole. The contact and DTO factories still hard-code PortalRole.Employee. Only the labels change, never the expressions.

The file also imports TellaRa.CustomViews.AutoCompleteControl.SelectMap and Microsoft.Maui.Storage. Nothing here appears to use either, so I will drop them along with the rename. I'll confirm the file still compiles afterwards, in case one of those namespaces supplied an extension method that is easy to overlook. The remaining factories in this file, the group, group-home and OTP-inbox branches, build other view model types. They should only need a look to confirm they don't also call the profile constructor with old names.

Tests should pin down that each CreateFrom overload still fills the fields it did before. For a user relation: email, display name, institution code and name, role, institution profile id, relation type, main group and metadata. For an event profile: profile id, short name, picture, mapped role and metadata. For a mailbox recipient: a null PortalRole should give the default role and the picture should be passed through. A test for the positional calls matters most, because checking that email and display name end up in the right properties is what would catch a silent change in parameter order.